The generated persistence classes are full of casts that do nothing: values cast to the type they already have before being passed to Storage.StringToDbString or Storage.BooleanToDbBit, `(object)` wrapped around StringToDbString results before AddKnown, and casts on the identity fields in UpdateIdentity. This noise makes the insert, update and identity code hard to read and review, and it hides the casts that really convert something. Please remove the redundant casts across these classes without changing what gets bound to the database or stored as identity.

Right now each insert and update path builds a DataEngine statement and binds its columns through AddKnown, the update paths binding only the dirty ones. String members go through Storage.StringToDbString and boolean members through Storage.BooleanToDbBit. In some classes each argument first gets a cast, such as `(string)GrNum`, `(bool)WskPrzychCa`, `(string)SyDok.SY_dokumentu_Z` or `(String)(this.DSP)`. In some classes the result of StringToDbString is then wrapped in `(object)` before AddKnown. UpdateIdentity does the same with `(int)RokS.field_Rok`, `(string)field_GrNum` and `(int)NrDok.field_NR_dokumentu`. The dirty-flag update blocks repeat the pattern once per column.

The problem is readability, not behaviour. As far as I can tell these casts name the type the expression already has, so the compiler treats them as identity conversions. A reader can't tell that from the line, though. Each `(bool)` or `(int)` looks like it might be unboxing or narrowing, and a real conversion is easy to miss among dozens of empty ones. The generator probably emitted a cast on every argument, wanted or not.

I'll drop only the casts whose operand already has the target type. The `(object)` wrapper goes only where it surrounds StringToDbString, since that call probably already returns something AddKnown accepts directly. I'll leave casts like `(object)this.KRST`, `(object)Rok.Rok` and `(object)...DateToDbString(...)` alone. For value-type operands that cast is a boxing conversion, not an identity one. It is harmless, but removing it is a separate question and would widen this sweep. Nothing else changes: parameter names, SQL text, the dirty-flag checks, the `stmtfieldUpdate` building and the ordering against InitSource stay exactly as they are.

The compiler is my main safeguard, with one edge case. If some member were really `bool?` or `object`, `(bool)x` would throw on null or unbox. Removing that cast would then either fail to compile or, if a matching overload of BooleanToDbBit or StringToDbString exists, quietly pick a different overload. So for each boolean and string member I still need to check the declared type, and check whether Storage has overloads beyond the plain `string` and `bool` ones. The same goes for the identity fields. `field_Rok` and `field_NR_dokumentu` must already be `int` and `field_GrNum` already `string`. Otherwise dropping the cast either breaks the build or, for an implicit widening, changes what identityRokS receives.

The same pattern appears in other generated classes: the insert that binds Mies, GrDok, SyOper and the date columns, the update that binds DSP, SyRodzWNP and StopaUstBil, and the query builder that binds Przedmiot, StrKonta and STAN. They should be cleaned the same way so the classes stay consistent. Because these files are probably regenerated, the generator templates also need a look. If the templates still emit the casts, the next regeneration brings them back.

A test should pin down that nothing observable moves. For a representative record, I'd capture the parameter name and value pairs passed to AddKnown on insert, and on an update with every dirty flag set. They must match what was bound before, including the StringToDbString form of strings and the bit form of booleans. After UpdateIdentity, identityRokS, identityGrNum and identityNrDok should equal the corresponding field values. A clean build with no new warnings is the other half of the check.